The question box is reused from one question to the next. Under Mono, pressing Return on a later question answers with whichever button was used on the previous question, not with that question's default button. Return should always trigger the default button of the current question. Otherwise a user can confirm the wrong answer without noticing.

Right now the box calls Focus() on gradientFilledButton1, 2 or 3, depending on defaultButton, before the form is shown. On a form that is still hidden, Focus() does nothing under Mono. The box's active control stays the button that had focus last time. So when a reused box shows a Yes/No question with Button2 as the default, the Ja button that answered the last question gets the focus, and Return answers Yes. Select() makes the button the container's active control even while the form is hidden, and that control takes the focus when the form appears. Calling Focus() after showing would be awkward, because Show here is probably modal. A default button that the layout hides still gets no visible focus, and the comment should say this.

The test should run two questions on the same box. The first should be answered by a mouse click on Ja. The second should have Button2 as its default and be answered by Return sent to the focused control. It should expect No. For that, the test's message helper Nachricht has to become internal.